The session relation analysis code should not need a compile-time reference to the Exact Online provider assembly, yet it still needs to pick the Exact Online REST provider when the session runs on Exact Online. Also, cache settings that the host writes itself are recorded with an undefined origin, which makes internal writes look like they came from nowhere.

Today `RestProvider` pattern-matches `provider` against `Providers.ExactOnline.ExactOnlineProvider` and returns its `RestProvider`; anything else falls back to `provider as GenericProvider`. That type check ties this class to the Exact Online code. Since the reference is going away, I recognise the provider by its runtime type name, "ExactOnlineProvider", and read `RestProvider` through `dynamic`, casting the result to `GenericProvider`. Another class that picks between Exact Online's XML and REST providers is moving to the same name-based approach, so I keep the two consistent rather than adding a shared interface, which would mean reworking the Exact Online side. The null-conditional on `provider` keeps a null provider falling through to the `as` cast, which returns null as before. If the member name ever changes, the failure now shows up at runtime rather than at compile time.

In the cache toggle, `useAttribute` and `maxAgeAttribute` are set with `ProviderAttributeNewValueOrigin.Undefined`. These writes come from our own code, so `InternalCode` is the correct origin. The maximum age is still written only when enabling. Tests should check that REST is resolved for an Exact Online provider, and for plain generic or null providers, and what origin the cache writes get.